The "set all tracks" controls of the source lists are not tested the way a user reaches them. In VR, the source list's footer should offer a button to turn all tracks on and one to turn them off, for each of visibility, solo and mute. On the desktop, the list header's toggles should set all tracks' solo, mute and visibility. Today the test calls the list's set-all handlers directly, so a missing or unwired control goes unnoticed. The test should press the real controls, and hand touches should reach every behaviour involved, as physics would deliver them.

At present the source-list test checks the VR list's set-all behaviour by calling UnityEventSetAllSourcesSolo, UnityEventSetAllSourcesMute and UnityEventSetAllSourcesVisible straight on the SourceListBehaviour through PlayerLoop.Call. That shows the handlers send the right OSC messages. It says nothing about whether a user can reach them. If the footer has no buttons, or its buttons are not wired to these handlers, the test still passes. The desktop list's header toggles for all tracks are not exercised at all.

The scene setup now builds the footer as a child of the source list. It carries a SurfaceCursorBehaviour and a BoxCollider, and has an "all…On" and "all…Off" button for each of Visible, Solo and Mute. The On button raises its active event and the Off button its inactive event, both wired to the matching set-all handler. The setup also hooks tglAllVisibility, tglAllSolo and tglAllMute on GuiSources, with all-visible starting on. So the test should go through Press on those buttons and Toggle on those toggles, and no longer call the handlers.

Pressing a footer button exposes a weakness in my Touch helper. It calls OnTriggerEnter and OnTriggerStay on the hand's DeviceHandleBehaviour only. It then hand-picks the receivers for the hand's collider: the item and the target button. A real collision calls every behaviour on both objects, each with the other's collider. With the footer's SurfaceCursorBehaviour now sitting on the touched object, that hand-picking would skip behaviours the physics engine would call. I will deliver the callbacks symmetrically through MainScene.Trigger, which visits all MonoBehaviours on both the hand and the other collider. Touch then takes the hand's Collider rather than its DeviceHandleBehaviour. For the surface and the item it sends Enter and then Stay. For the target it sends one Stay between the hand and the target's own collider, and the exit in Press goes the same way. I prefer this to adding more hand-picked PlayerLoop.Call lines, because those would break again whenever another behaviour joins a touched object. The dashboard tests' press helpers move to the same helper for the same reason.

The expected messages need care. After the per-row solo and mute presses on Keys, I assert those two messages by themselves first, so the footer checks start clean. For each of Solo and Mute, pressing On and then Off should send state 1 for tracks 1, 2 and 3, then state 0 for the same tracks. The address segment is the lower-cased name. Visibility sends nothing. Pressing allVisibleOffButton and running a frame should hide every MainSpaceSourceBehaviour and GuiSourceListItemBehaviour. Pressing allVisibleOnButton should make the main-space sources visible again, which shows the On button is not wired to the same state as Off.

On the desktop side, tglAllSolo starts off. Toggling it turns it on, so it should send solo 1 for all three tracks. tglAllVisibility starts on, matching the rows, which are visible after the VR On press. Toggling it therefore turns it off and, after a frame, should hide every GUI row. If that initial state were wrong, the toggle would go on and nothing would change. That makes this assertion a useful check of the setup too. tglAllMute gets wired the same way; asserting solo alone keeps the test short.

Finally, the test must still end with an empty scene_.Errors. If the symmetric trigger delivery now reaches a behaviour that throws on an unexpected collider, it will show up there.